Paging through the viewpoint list leaves the old page's tiles and their per-tile icon images alive. Only the panel is cleared; nothing is disposed. Handles and bitmaps pile up with every page turn. Tiles that leave the strip should release their resources, and a test should prove it.

When the list loads a page, it calls this.panelCenter.Controls.Clear() and then fills in the new tiles. Clear only detaches the controls. It does not dispose them, so each old ControlViewPoint keeps its window handle. It also keeps the bitmap set as its panelImage background through ViewPointImage. I plan to copy the controls into an array before clearing, then dispose each one. In the tile's Dispose I will also dispose panelImage.BackgroundImage when disposing is true. The icon belongs to that tile alone. The shared background images are not disposed this way, since the tile's cleanup only touches panelImage.BackgroundImage. Copying first matters because disposing a control while iterating the live collection would modify it mid-loop.

The integration test should take the first page's tiles via Tiles and give one of them a 1×1 bitmap. It then clicks the right arrow. After that it asserts every old tile IsDisposed and that reading the bitmap's Width throws ArgumentException, which shows the icon was actually freed.